Hiding a UI element by sliding it off the top or right of the canvas does not work properly: the element stops short and stays partly visible. With a 1080-high canvas, a 1080-high rect and a centred pivot, it ends up centred on the top edge, so half of it still shows. Hide animations also ignore the configured HideTime and always run for ShowTime, for movement, fade and scale alike. The element should end up fully outside the canvas for any pivot, and hiding should take as long as HideTime says.

In the off-screen branch that places the element above the canvas, the target y is computed as (canvas height + rect height) × canvas scale × pivot.y. Multiplying the whole sum by the pivot is the mistake. With canvas 1080, rect 1080, pivot 0.5 and scale 1, this gives 1080, so the pivot sits on the top edge and half the rect is still on screen. With pivot 0 the result is 0, nowhere near off-screen. The x branch for the right side has the same shape and the same fault.

The pivot should only scale the rect's own extent. The distance from the pivot to the rect's lower or left edge is rect size × pivot, so placing the pivot at canvas size + rect size × pivot puts that edge exactly on the canvas's far edge. Multiplying the result by the canvas scale then converts it to world units, as the old code already did. For the example above the new y is 1620. I'll correct the worked example in the comment to match, and apply the same formula to position.x using the width and pivot.x. I'm leaving the other branches of this switch alone here; they probably deserve a separate check against the same reasoning.

In MoveCoroutine, AlphaCoroutine and ScaleCoroutine, the speed is the remaining delta divided by ShowTime. Each coroutine already receives a `show` flag, so the fix is to divide by ShowTime when showing and by HideTime when hiding. The comment in MoveCoroutine currently says outright that HideTime is not used, so it needs rewriting. A zero duration still produces a speed that is not finite, now for HideTime as well as ShowTime. The comment will say so, and how zero is handled still needs a look.

Tests should check the target y for canvas 1080, rect 1080, pivot 0.5 and scale 1 (1620), and also pivots 0 and 1, which should give 1080 and 2160. The x branch needs the equivalent checks. For timing, a hide with a HideTime different from ShowTime should finish in about HideTime for the move, alpha and scale animations, and a show should still take about ShowTime.